When an AS_ApplyUpdates or EjecutarSQL call times out, the client silently reconnects and sends the same statement again. The first attempt may already have been applied on the server, so writes can happen twice. A timeout should reach the COM caller as an error, and the statement should never be sent a second time.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on com. A timeout only means the client stopped waiting. The server may still finish the first delta or INSERT, so the retry can apply the same change twice, and the caller never learns that anything went wrong. Retrying is not a correct recovery for a call that is not idempotent. I'll have both handlers throw a COMException instead. Its text starts with ee.GetType().FullName followed by Message, so the caller can see that it was a timeout. In the same spirit, the method that sets p_data_out and p_txtError returns 0 in both its first catch and its TimeoutException catch. I'll have those paths return 1 instead, since 0 probably reads as success to callers. That needs checking against what the callers expect.

The test should make a statement run slower than a shortened OperationTimeout on the channel. A temporary trigger over a slow recursive view does this. Each of the two calls should then throw a COMException whose message starts with "System.TimeoutException". Afterwards the table should hold exactly one row per statement, which proves nothing was sent twice. The existing AS_GetRecords test should probably also expect a COMException while the server is down.